In the request handler for the update endpoints, the local holding the JSON reply is named `u`. The name says nothing about what it holds. It should read as the updater state being returned, so the branch is easier to follow. Behaviour must not change.

The branch for "/api/update/fetch", "/api/update/state" and "/api/update/run" picks a result with a chained conditional. A POST to fetch calls Updater.Fetch with the request body, a POST to run calls Updater.Run, and anything else falls back to Updater.State. The result goes into a one-letter local, `u`, which is then encoded as UTF-8 into `body`, and the content type is set to JSON. The comment above already says the state path and any other method return the current state, so naming the variable `state` lines the code up with that comment.

This is a rename only. The conditions, the calls and the encoding all stay as they are, and nothing outside this block uses the local, so nothing else needs to change. The names `body` and `type` already describe their contents, so `state` fits beside them. No new test is needed, though the existing checks on the update endpoints should still pass.